The DH gripper driver is hard to read and review. Nearly every branch first stores its condition in a throwaway local with a meaningless name (flag, flag2, flag3, flag4…) and then tests that local. In the attribute lookup, config parsing, connection setup, IO-exception reconnect and SetForce clamping, the reader has to jump back a line to see what is actually being checked. I want these conditions to read directly in the if statements, matching the cleanup done in the other gripper and support drivers. Behaviour, return codes and logging must stay exactly the same.

Throughout this driver, conditions are computed into a local bool and then tested on the next line. Examples are `bool flag = !this.Connected; if (flag)` in SetVelocity, SetVelocityDPS, MoveAbs, RotateAbs and StopMove, and the same with `flag3` in SetForce. GetAttributeValue checks the node and then its attribute the same way. The connection setup checks PortParam, then IP, then `_modbus`. The enumerator cleanup checks `disposable != null`. The four IOException handlers test whether the message contains the localized socket-timeout text. The alarm check tests for a change from no alarm to a known code. Each local is assigned once and read once. The names carry no meaning, and it is unclear why the code was written this way.

The fix is to put each expression straight into its if. I am not renaming the locals to something descriptive like `notConnected`. A name that only restates `!this.Connected` adds a line and no information. The short expressions here read fine inline. The longest ones are the alarm condition and the IOException message check, and they still fit on one line. I am also not collapsing the `result`/else structures into early returns in the same pass. That would widen the change and make review harder. Keeping the shape means the only difference in each spot is where the condition is written.

The main thing to verify is that inlining cannot change evaluation. In every spot the bool is assigned immediately before the if, or only an uninitialised `string result;` or `int result;` declaration sits between them. So nothing with side effects runs between computing the value and testing it. Short-circuiting is preserved verbatim. `PortParam != null && !string.IsNullOrEmpty(PortParam)`, `value != 0f && value < 20f`, and `!axis.AxisState.IsAlarm && alarm != 0 && this.errorDic.ContainsKey(alarm)` keep their operand order, so ContainsKey is still reached only under the same circumstances. Properties like Connected and IsRotateAxis are still read exactly once per branch. In GetAttributeValue, `node.Attributes[attrs]` is still indexed once for the null check and again for `.Value`, the same as today.

SetForce needs care because its nested else-ifs carry the real logic. Force below 20 becomes 20, and Force above 100 is set to 20. A non-zero value below 20 becomes 20, and a value above 100 becomes 100. I keep the nesting and the literals exactly as they are. Whether the stored-Force reset is the right rule is a separate question and not something to touch under a readability change. The same applies to the IOException handlers. The Close/Open reconnect still fires only when the message contains that text, and the comments explaining that stay beside the conditions.

The same cleanup applies in the Ebyte DAQ support driver, the HC gripper and the RM gripper. There the Connected guards, the FFUName check, the Y_Roller name checks and the status-thread timeout check get the identical treatment. I probably should also search the rest of the solution for leftover `bool flagN =` patterns so the style ends up consistent rather than half-converted.

Since nothing observable should change, the tests are about pinning existing behaviour. The connection setup should return -1 when both PortParam and IP are empty and 0 when either is set. Every motion and parameter method should return -1 when not connected. GetAttributeValue should fall through correctly for a null node and for a missing attribute. SetForce should follow the clamping rules above, including that a value of 0 is left alone. If the IO layer can be faked, a test should also show that only the timeout message triggers Close and Open.